The scene setup that builds the car showroom menu currently stops after the canvas pieces, the showroom rows and the car spawn point. Nothing exists for the CarShowRoomScene showroom sequence: the three platforms, the camera dolly tour, the tyre transition, the garage with its mechanics and reveal, and the separate Spa circuit intro. Their managers find no references, so the sequence cannot run. That matters because the in-showroom flow is what players see before gameplay. I want the setup to also build a working, wired-up showroom sequence, falling back to sensible cars and drivers when there are no participants.

Right now the setup method creates the CarDriverDownloading object under the canvas, calls MainMenuRows.ConfigureCarShowroom(showroom) and adds a CarSpawnPoint, then returns. The showroom sequence used while CONTROLLER.isInShowroom runs through ShowroomManager, ShowroomCameraController, MechanicCutsceneController, GarageIntroManager and SpacircuitIntroManager. None of these objects, and nothing they reference, is built here. The sequence therefore has no platforms, no camera, no track path, no fader and no gameplay object to hand back to.

I plan to add one static helper that takes the canvas's GameObject as the gameplay object and builds the whole chain. Two small local functions keep it readable. One places a named child at a local position and yaw. The other lays out a row of such children from a start point and a step. I take the first three of Prefabs.CarFamilies as the families for every fallback car list. The showroom and garage then show the same three cars, with suffixes "-V 0.1" and "-V 0.2" that follow each manager's naming. There are also two fallback drivers, one male and one female.

The track gets a Path_1 of eight waypoints on a circle, because GarageIntroManager and SpacircuitIntroManager both drive cars along Path_1 under trackObj. ShowroomManager gets three ShowroomSlots spaced 8 units apart. Each has car, driver and camera anchors. Only the first slot does the wheel sequence, so it alone needs a wheel camera anchor, and it uses the "Wheel_FR" bone. The dolly camera needs a Camera, a CinemachineCamera and a CinemachineSplineDolly, plus a SplineContainer for the track. The tyre transition needs an Animator with a controller that holds a TyreRoll clip, and it starts inactive. The garage intro camera and the two light groups also start off, so the tour's view wins until the garage takes over. The Spa intro gets a room of its own, away from the showroom root.

I could have set everything directly, as I do for most fields. The catch is the platforms' TMP labels and the fader's image. The fill step that runs afterwards would bind them by type to the garage's own text and image fields. So those are created inside AfterFill.Then. The fade image goes through Kit.Set because fadeImage is probably not public. I should confirm that the fill really matches by type and that AfterFill runs after it, because if it does not, the labels could end up wired twice.

Edge cases. ShowroomManager.slots and the fallback lists must already be constructed lists, or the Add calls and assignments will misbehave. That is worth checking. If Prefabs.CarFamilies has fewer than three entries, Take(3) simply gives fewer fallbacks, while the slots and spawn points stay at three. The managers then need to tolerate more slots than cars. The mechanics arrays are Animators added onto row children, two per mechanic. No other code should need to change, since the managers only read these fields.

A test should build the scene and then check several things. Every serialized reference on the five managers should be non-null. manager.slots should have three entries, and only slot 0 should have doWheelSequence and a wheelCameraAnchor. Path_1 should sit under trackObj with eight children. The tyre transition, lights and garage camera should start disabled. After the fill, each slot should have its own PlayerName and CarName texts, and the fader should hold its own image rather than the garage's.